The animation helpers ToggleViews, FadeIn and FadeOut each build a TaskCompletionSource, complete it right after the fade, and then await it. This does nothing: the methods already await the fade. It adds an allocation per call and makes readers look for a purpose that isn't there. The helpers should be simplified with their behaviour and ordering unchanged.

Each of the three async helpers creates a TaskCompletionSource<bool>. It awaits the real FadeTo animation, then calls SetResult(true) on the source and awaits its Task. That task is always already complete when it is awaited, so the await finishes synchronously and adds nothing. The method's own Task already completes only after the FadeTo await, and in FadeOut only after IsVisible is set to false. I will delete the source and its two trailing lines in each method. I will not switch to returning the FadeTo task directly: FadeOut has to set IsVisible after the fade, and ToggleViews also sets state in between. Plain async/await keeps that ordering.

Exceptions and cancellation still reach the caller through the awaited FadeTo, as before. Nothing else has to change, because the signatures stay the same. This is part of a wider tidy-up of needless temporaries elsewhere. A test should check that FadeOut's task completes only after IsVisible is false, and that FadeIn ends with the view visible at opacity 1.